When an update install is refused because the updater runs under another user or the service is busy, later install attempts can stay blocked until restart. Also, cancelling the launch-update job does not stop that worker as expected. Both should behave correctly.

The install path probably sets the installingUpdate flag at its start to keep two installs from running at once. The two early exits, one showing "The updater application is running under another user" and one showing "The updater service is busy", leave it set. Any later install request would then find the guard held and do nothing, even though no install is running. The fix is to reset installingUpdate to 0 with Interlocked.Exchange right before each of those returns. That keeps the same atomic style the flag likely uses elsewhere. A single try/finally could cover every exit, but it would also clear the flag on paths that hand the work off to run in the background. I still need to check that no other early return skips the reset.

Separately, the launch-update worker reads cancelUpdateWorkerThread to decide whether to stop. It should read cancelLaunchUpdateWorkerThread, so the job stops when its own cancel flag is set and is not stopped by the other worker's flag. Tests should cover three things. A second install attempt after a "busy" or "another user" refusal should proceed. Setting cancelLaunchUpdateWorkerThread should stop the launch worker. Setting only cancelUpdateWorkerThread should leave the launch worker running.